The ABLB view model subscribes to and unsubscribes from the signal and masking channels' property-changed events through explicit casts to INotifyPropertyChanged. These casts are noise and hide type mismatches at compile time. The subscriptions should use the channels' own event directly, with the same behaviour.

When the audiometer is set up, the code attaches OnSignalChannelPropertyChanged to both SignalChannel and MaskingChannel by casting each to INotifyPropertyChanged first. It detaches them the same way in the teardown path, guarded by m_audiometer != null. The cast is redundant if the channel type already exposes PropertyChanged, which is probably the case given how these channels are used elsewhere. A hard cast also turns a type mismatch into a runtime InvalidCastException rather than a compile-time error. I still need to confirm that the declared type of these properties exposes the event publicly, and not only through an explicit interface implementation. If it does not, dropping the cast won't compile.

I'm removing the casts in both places together. Subscribe and unsubscribe must resolve to the same event, or the -= becomes a silent no-op and the handler leaks. The handler and the subscription points stay the same. A test should check that after teardown, changing a channel property no longer calls OnSignalChannelPropertyChanged. It should also check that repeated setup and teardown does not build up duplicate subscriptions.